Sending a chat line that contains an emoji or any other character outside the basic plane fails in the VNI encoder for normal zone chat, so the message cannot go out at all. Such characters have no VNI byte. They should come through as a single '?' so the rest of the message still gets sent.

The VNI encoder in MsgZoneChatNormal walks the string one char at a time. Every char that is not special-cased, such as Đ, goes through m.ToString().Normalize(NormalizationForm.FormD) so it can be split into a base letter plus combining marks. An emoji like U+1F600 is two UTF-16 chars. Each half on its own is an invalid string for normalization, so Normalize throws and the whole encode fails. I could switch the loop to iterate over runes or text elements. That would disturb the per-char structure the rest of the encoder relies on.

The smaller fix keeps the char loop. A high surrogate gets "?" as its decomposition, so it flows through the existing base/shape/tone path as a plain '?' with no marks. A low surrogate is skipped entirely. A well-formed pair therefore yields exactly one '?'. One edge case: a stray low surrogate with no partner now simply vanishes, and a stray high surrogate becomes '?'. Neither can throw anymore. A test should round-trip "hi " followed by an emoji through ToBytes and Parse and expect "hi ?".